Several UI test fixtures carry their own copies of the same plumbing. ViewTests borrows ExportTests' table-opening and file-dialog helpers. It also keeps private copies of the reflection call that fires protected event methods and of the timer loop that clicks OK on Mono's colour dialog. GridLayoutTests has near-identical copies too. Every fix to how a Mono dialog is found or answered has to be made several times, and one fixture depends on another's internals. ViewTests should rely only on the shared test application helpers. The tests should keep the behaviour they have today.

ViewTests today opens its tables through ExportTests.Open. That helper calls TestApp.StartMain and then TestApp.OpenTable. ReplacesPictureInBlobCell answers the open-file prompt with ExportTests.AnswerFileDialog. ZoomsGridFontFromTrackbarAndMenu and SumsSelectedCellsInStatusLabel fire tbZoom's OnScroll and the grid's OnSelectionChanged through a private Raise. Raise looks the method up with NonPublic and Instance binding flags and invokes it. ColoursSelectedCellBack uses a private AnswerDialogOk. It starts a 100 ms Timer, looks in Application.OpenForms for a visible form whose type name is "DialogForm", stops the timer, and clicks the button whose text is "OK". ExportTests and GridLayoutTests each hold the same timer pattern with small variations. GridLayoutTests also hand-rolls the WndProc reflection call.

So the real need is a single home for these helpers. TestApp already hosts OnDialog, AllControls, AnswerMessageBoxes and OpenTable, so the shared pieces belong there. ViewTests then calls TestApp.OpenTable, TestApp.AnswerFileDialog and TestApp.Raise directly. It drops its private copies and stops referencing ExportTests at all. ExportTests in turn loses its Friend Shared Open and AnswerFileDialog and uses the TestApp versions itself.

I could add a dedicated "click OK on the common dialog" helper to TestApp. Instead, ViewTests can use OnDialog(Of Form) with a type-name filter of "DialogForm" and a callback that clicks the "OK" button found through AllControls. GridLayoutTests' AnswerFontDialog needs the same shape: a filtered dialog wait, a size picked in a ListBox, then OK. The name filter is a small generalisation of the existing OnDialog, and it keeps the single polling loop as the only one. I need to confirm that the name-filtered OnDialog still requires the form to be visible and stops after the first match, as the old timer did. Otherwise a hidden DialogForm left over from an earlier test could be answered.

The trickiest edge is Open versus OpenTable. ExportTests.Open started the main window first. If I call TestApp.OpenTable straight away, it probably has to start the main window and put it on the public schema itself, or every ViewTests case fails before reaching the grid. GridLayoutTests' old private Open selected "public" in cboSelectdb and waited up to 20000 ms for the table's tree node before opening. That wait should live inside the shared path if OpenTable now carries that responsibility. I'll check OpenTable's body before relying on it.

For Raise, the lookup runs on the runtime type of the target with NonPublic and Instance flags. That still finds protected members declared on base classes such as Control. It takes an object argument, so it works for both EventArgs and a Message passed to WndProc, and GridLayoutTests can use it too. AnswerFileDialog has to keep its exact behaviour. It fills the plain ComboBox whose text lacks "(*" with the file path and presses "Save" or "Open". The open-file case in ReplacesPictureInBlobCell depends on the second label.

No new test is needed. The existing ViewTests cases pin down the behaviour. Zoom must still reach 15 and show "50 %". The selection sum must still read "Sum: 6", "Avg: 3" and "Count: 2". The selected cell must still turn red while the others stay empty. The picture must still be replaced. The export and layout fixtures that share the helpers should pass unchanged as well.